The test that covers transfer history is skipped because it hangs since the search popup changed. It needs to run again and cover the whole flow: the list, the empty search, filtering by date and by tracking code, the details, the receipt, and the "call us" instructions that open the dialer with the PIN. Two failure paths have no tests. A validation error from the backend should appear in an alert and leave the profile unchanged. An unreachable backend should offer a retry that repeats the call. Deleting a payment option should be tested by tapping its icon, as a user would.

Today the transfer-history test carries a Skip reason saying it hangs since the search popup changes, so none of that screen is checked. When it ran, it seeded Maria three days back and Luis five days back. It searched by Maria's PIN and asserted only that Luis was missing, then opened Maria's details and receipt. That check is weak. Maria is the newest row and would be on screen even if the code filter did nothing. The payment-options delete test has its own gap. It skips the UI: it reaches into ManagePaymentOptionsViewModel through OnPage, runs DeleteCommand with 9001, and then refreshes with an empty Do. The comment explains why: the delete icon is an image with no text for the host to tap.

I plan to remove the Skip and make each filter prove something. I move Luis to twenty days back and keep Maria at three. A date search from ten days ago should then keep Maria and drop Luis. For the code search I use Luis's PIN and assert that Maria is gone and Luis is present. The row that is not the default top entry now has to be picked out, and that only works if the filter really narrows the list. Each search starts with cancelButtonLabel, which clears the previous filter. "tap off" comes before typing the code, probably to switch off the date filter so the two filters do not combine. After that the test opens Luis's details and receipt. It then goes back and walks through Llámanos and "Enviar instrucciones" with the Spanish answer. It captures what is printed and checks that the dialer opens and that Luis's PIN appears in the instructions.

The validation test signs in and opens the sender-name editor from Más and L2. It types a name with a digit and saves. I expect an "Atención" alert that carries the backend's InvalidName code. Tapping OK should return to EditSenderNamePage, not push the user forward. The check that matters most is in the backend store: the user's firstName must still be "Ana". A client that shows the alert but has already changed remote state would still fail.

For the unreachable backend, I start unsigned and reach the email step. I then point RestApiClient at a host that cannot resolve, which mimics a phone losing the network. Tapping Siguiente should raise an alert with "Intentar de nuevo". Before answering it, I point the client back at BELDARO_API_URL. Answering must then repeat the same call and land on SignUpPage, which proves the retry re-issues the request rather than only closing the alert. The client has to be restored before the answer. Otherwise the retry fails again, and the shared client probably stays broken for the tests that run after this one.

Other things probably have to change too. The phone harness needs to tap image elements such as ic_calendar.png and ic_delete. It needs to answer a date picker with a formatted date, and it needs to capture printed output. The search popup needs whatever fix ends the hang. With image taps supported, the delete test can simply tap ic_delete, and the view-model reach-in goes away.

Together, the tests should pin down a few things. Each history filter must narrow the list in the right direction. Details, the receipt and the call instructions must all carry the selected transfer's PIN. Backend validation errors must appear without saving the change. A network failure must offer a retry that really repeats the request.